The small math helpers in the coordinate calculator are written in a cluttered, step-by-step style. Cos, Sin, Sin2, Power2, Power4 and Power6 declare throwaway temporaries or copy values back and forth. The conversion routine copies the radian offset into a second variable it never needs again. CalcBaseMeridian and CalcBaseMeridianInt start a result at zero, overwrite it and then return it. This makes the projection code harder to read and review than it should be. I want these helpers tidied into direct expressions. Every computed value, rounding and cast must stay exactly as it is, so that projected coordinates do not change.

Right now each trigonometric helper converts the decimal argument to double in one statement, applies Math.Cos or Math.Sin in a second and casts back in a third. The power helpers hold intermediate products in named locals and return them in parentheses. Sin2 builds beta + beta in a local before calling Sin. In the conversion method the offset from GetL11 is converted to radians as theDel and then copied straight into theL. The two base-meridian functions seed retV with zero, overwrite it with 3 + 6·(zone − 1) and return it.

None of this is wrong. It just adds noise around formulas that people need to check against the projection series. The plan is to collapse each helper into a single returned expression. Power4 keeps its one local so the square is computed once and then squared, rather than multiplying p four times. Power6 stays defined as Power2 times Power4, not as some other factoring, so the decimal multiplication order and rounding stay the same. I name the radian value theL directly. I keep the existing comment about GetL11 reporting the side through theWest, and the one explaining the meridian formula.

Every rewrite has to keep the exact same operations in the same order and the same casts. That means decimal to double for Math.Sin and Math.Cos and back again, and the int cast after Decimal.Truncate in CalcBaseMeridianInt. Otherwise the decimal results could drift in the last digits. theDel has to have no other uses later in the method before I drop it, so I need to confirm that when I make the edit. theL2 and everything after it should keep reading theL.

A test should pin the outputs before and after. CalcBaseMeridian(61.2) should give 63, as the comment says, and CalcBaseMeridianInt should agree. A few sample points run through the full conversion should produce bit-identical decimals, including at least one west of its axis meridian so the theWest path is exercised.